This DTO's PreCharger refers to the regrouping key through a hard-coded global:: path into GalroVik.Translate.BI.Resource. That ties the class to one namespace and blocks the ongoing cleanup of these DTOs. The class should build against whichever TranslateKey is in scope, with loading behaving as before.

PreCharger checks whether the persisted group contains the key produced by calling ToString on the Regroupement member of TranslateKey. If it does, it creates an empty ResultGenericDataDTO for Regroupement, and in both cases it returns OperationReussie. The only problem is the fully qualified global::GalroVik.Translate.BI.Resource.TranslateKey reference. It pins the file to that exact namespace. The sibling DTOs are being reworked at the same time, with enum defaults turned into default(...) and EnumPays.France becoming FR. So I want a plain TranslateKey reference here too, rather than another explicit path.

For this to compile, TranslateKey must resolve in this file. A using directive or a type in an enclosing namespace may need adding, and I still need to check that. The key point is that TranslateKey.Regroupement.ToString() must give the same string as before, or groups saved earlier will no longer trigger pre-creation. A test should load a group that contains that key and assert that Regroupement is non-null. It should also load one without the key and assert that Regroupement is left untouched.